When a core file (CF) or organisation file (MF) event arrives as a message, the app processes it but never downloads the file it refers to. The file only appears after some later sync. Pushed file updates should start downloading as soon as the event is handled.

Right now the "CF" case calls `_dl.ProcessCoreFileEvents` on a single-message list and ignores the result. The "MF" case does the same with `ProcessOrganisationFileEvents`, passing `message.ShortCode`. These methods probably only record what needs fetching and return it. Because that return value is thrown away, nothing queues the downloads. The fix is to pass the returned value straight to `IDownloadTaskManager.ScheduleDownloads`, with the second argument set to `true`. I resolve the manager from the existing scope `sc` instead of adding a constructor dependency. That keeps this handler consistent with how the other services here resolve their collaborators.

I still need to check what the `true` flag means in `ScheduleDownloads`. I also need to check how it behaves when the process methods return an empty set, for example when a file is already current. A test should push a CF message and an MF message, wait for `AndroidDownloadTaskManager.WhenIdle()`, and assert that each referenced file ends up downloaded locally.